The launcher tests leak their loopback update host. A test class that lazily creates an UpdateHost never shuts it down, so the server keeps running after each test. Tests should clean up their host when they are disposed, so runs stay isolated and tidy.

The shared test base has a Dispose that resets Player and restores the saved environment variables, but it cannot be overridden. A derived test class creates its UpdateHost lazily through the Host property and keeps it in _host. Nothing ever disposes that host, so its loopback server stays up beyond the test. UpdateHost also points the launcher at itself, which is probably done through environment settings, and that makes the ordering of cleanup matter. Making the base Dispose virtual lets the derived class override it: call base.Dispose first, then dispose _host only if it was created. Hand-wiring a separate IDisposable field into the base would be clumsier than that.

I'll also update the UpdateHost summary so it says the host points the launcher at itself. A test should confirm that a class which never touches Host disposes cleanly, and that a second test can start its own host afterwards.